Three of the page-callable handlers on this JS object (send group, edit entry, delete entry) are wired to context types from the DalmeRia namespace instead of the helper classes that actually carry the background work and report back through the owner's frm window. As a result the object does not line up with the rest of the knowledge-base code. The handlers should hand their work to the existing helpers so the project builds again. Each action must still run in the background and report its result to the page.

Right now each of the three handlers follows the same pattern. It checks that b.Arguments is non-empty and builds a context object from DalmeRia: SendGroupContext, EditContext or DelContext. It sets that object's owner to this, fills in the parsed data, and fires context.Run through Action.BeginInvoke so the page gets control back at once. The helper classes the rest of this code depends on are aua, aue and auc, even though their names are unclear. Their owner fields are fkk, fks and fko, and their entry points are fkl, fkt and fkp. Code elsewhere reaches through those fields, for example fkm.fkk.frm, fko.frm, fko.RemoveQuestion and fks.UpdateKnowledgeTypeName. So the owner has to be assigned to exactly those fields, or the worker will probably dereference null when it posts its result back.

The fix is to construct the real helpers, assign this to the correct owner field, and start their entry methods. I do not want to add Run or owner aliases to the helpers, because that would leave two names for the same thing. I also drop the DalmeRia using, since nothing here should need it any more. I still need to confirm that no other member of this file relies on it.

Everything else stays as it is. The JObject cast still throws for non-object JSON. The "passed" value is still read through DecryptString(0x26f54). For delete, Convert.ToInt32 still throws on non-numeric text, and an id of 0 still returns without starting any work. The existing catch blocks still log those exceptions.

A test should check three things. Each handler with a valid argument starts the matching helper with the owner set. The delete handler with "0" does nothing. Malformed input is caught rather than escaping to the page.